In range mode, the comparison table of stock lengths lines up badly. The header and each row are built by padding text with spaces, so with a proportional font, or with Chinese characters such as 根 and ★ 最优, the length, utilization, bar count and waste values drift out from under their headings and from row to row. The columns should sit in fixed positions so users can scan and compare the options at a glance.

Today the range-mode block writes the header through Line as one string with runs of spaces between "长度 (mm)", "利用率", "根数" and "余料 (mm)". Each comparison row is one interpolated string that uses alignment specifiers such as {c.Length,-12:0.###} and {c.Utilization,6:F1}%. That string is drawn in a single DrawString call at rect.X + 4, using the bold font when the row is Best. Padding counts characters, not pixels. Digits, spaces and CJK glyphs all have different widths, and the bold font shifts things again, so the columns cannot line up.

I want to draw each cell on its own at a fixed x offset. A small static helper, DrawColumns, takes the cell strings, the font, the brush and a y. It places cell i at Pad + 4 + 130 * i, so header and rows share one grid. The header moves off Line, which means I call the helper only when !measureOnly and advance y by RowH myself, the same way the row loop does. The header keeps five cells, the last one empty, to match the rows, where the fifth cell holds "★ 最优" or nothing. The per-value formatting stays the same, minus the padding. Rows now start at Pad + 4 rather than rect.X + 4, which probably matches, but I should check that against how rect is built.

130 px per column is a guess. The widest value, and "★ 最优" in bold, need to fit, and five columns must fit the panel width. I also need to confirm that measure-only layout still returns the same height. A test could render a comparison and check that the header and the rows each advance y by RowH.